The access-level window and the application that opens it do not agree on access levels. The application asks for levels such as Normal, Mínimo and Supervisor, while the window only knows Administrador, Usuario and Ninguno. As a result, the last-used admin access is not preselected correctly. Both sides should share one set of levels (Admin, Usuario, Desarrollador, Desconocido) so that login and the remembered last access behave as intended.

The window's `NivelAcceso` property maps combo index 0 to `Administrador`, index 1 to `Usuario`, and anything else to `Ninguno`. The setter selects index 0 and fills `Password` with `ClaveAccesoAdmin` only when it receives `Administrador`. The `SelectionChanged` handler assigns `Administrador` back for case 0. Meanwhile the caller sets `VA.NivelAcceso` to `Normal` for a remembered "ADMIN" and to `Mínimo` otherwise, then compares the result against `Normal`. These are different names from the window's, so the two sides do not line up. The enum names are not aligned and probably come from `ZALREBEX.Aplicaciones`.

I want one `NivelesAcceso` that both sides use. The callers now add `using AldeNia`, so the enum probably lives in or next to this namespace with the values Admin, Usuario, Desarrollador and Desconocido. I drop the `ZALREBEX.Aplicaciones` import so the names cannot resolve ambiguously. I rename the uses here to `Admin` and `Desconocido` and keep the existing index mapping and the non-recursion behaviour of the handler. The unselected case should report `Desconocido`. The rest of the setter still needs a look for other old names. Tests should check that assigning `Admin` selects index 0 with the admin password, that `Usuario` maps to index 1, that no selection reads back as `Desconocido`, and that a stored "Admin" last access preselects the admin entry.